The assembler source is cluttered with fully qualified names such as SixAsm.Parsing.ExpressionEvaluator, SixAsm.Parsing.ExpressionResult and SixAsm.Symbols.SymbolType/SymbolFlags, even where the short name would resolve. There are also one-use temporaries and redundant casts or parentheses. All of this makes the list-accessor, script-value and lo/hi fill code harder to read and review. I want these spots tidied so they use the plain type names and say the same thing more directly. Assembly results, error reporting and all other behaviour must stay exactly as they are now.

Today several helpers in Assembler spell out full namespaces. The name[expr] rewrite lambda builds a SixAsm.Parsing.ExpressionEvaluator over LookupSymbol. ReportMalformed takes and returns SixAsm.Parsing.ExpressionResult. EvalScriptValue and EvalListIndex each store a new evaluator in a local resolvedEv, use it once, and pass the trimmed, accessor-resolved string through ReportMalformed. The loop in ProcessLoHiFill defines "i" with SixAsm.Symbols.SymbolType.Constant and SixAsm.Symbols.SymbolFlags.None. None of these spots needs the full name for the compiler. The long form is just noise.

My plan is to use the short type names and fold the one-use resolvedEv local into the ReportMalformed call. The order of work stays the same: trim, resolve list accessors, evaluate, then report malformed. A shorter option would merge EvalScriptValue and EvalListIndex, since their bodies are identical. I am leaving them apart because the two names tell the reader what each call site means, and merging them is a separate decision. The short names work only if the needed namespaces are in scope, through using directives or the enclosing namespace. I still need to check the top of the file for that. If there is a SymbolType or ExpressionResult in more than one imported namespace, it would now be ambiguous, so I want the build to confirm nothing clashes.

The same sweep touches other files. Program's symbol and listing writers use SymbolType directly, and one startAddress local is inlined. DirectiveProcessor refers to Assembler by its short name and drops a (long?) cast on a conditional, where the other branch is null and the result is probably returned as long?, so the conditional still types as long?. A cartridge header byte becomes 0x00 instead of (byte)0. Redundant parentheses go in MacroDefinition and ExpressionEvaluator. Each of these must keep the same meaning. The most delicate is the nullable conditional, so I will check that the method's declared return type still drives the inference.

Behaviour should not move at all. The existing tests are the main guard: lo/hi fill output order, the "i" symbol staying defined after the loop, name[expr] rewriting, and the "Invalid expression" SyntaxError for malformed input. If coverage is thin, I would add a test that a malformed list index or script value still reports that error exactly once.